The ParamManager project no longer builds against the current FCollector library. The routine that restores the lower-level device settings from the saved config file (config\Sip\lastConfig.cfg under the IFlow path) fails to compile. One of its imported namespaces does not resolve, and the reader method it calls on the saved-config object does not exist under that name. Until this is fixed, the parameter manager cannot be built. The routine should compile again and load exactly the same keys with the same rules as before.

The routine creates a `LastConfig` over `Elements.IFlowPath + "config\\Sip\\lastConfig.cfg"`. It copies a long run of keys straight into `iflowSendCMD`, starting with SensorDriver, SystemConfig and DataConfig and ending with PluseMode. It then handles DockingPlace and TransducerCenterSpacing as a pair. It loads both only when the saved DockingPlace value does not contain "-"; otherwise both keep their current values. After that it reads StartingDistance, Department, Config and Salinity. Last, it turns IfADCPFlowAdjust into `IFlowSys.SaveResultOrigin` through `GetNumFromCommand`, and Gpsdistance into `distance` by dividing that number by 100f.

Every one of these reads goes through `lastConfig.GetValue(null, section, key)`. That call does not compile against the library as it stands now. The reading accessor on `LastConfig` is `LoadLastPara`, and it takes the same three arguments. The `using FCollector.Modle;` at the top also does not resolve, and nothing in this file seems to need it, so it should simply go. The same library drift shows up elsewhere in ParamManager. The writing side of `LastConfig` is `INIWriteValue` rather than `WriteValue`, and `IFlowSys` is reached with `using static` rather than as a namespace. So this is one consistent alignment with the library, not a change in behaviour.

I could instead add a small `GetValue` extension method that forwards to the library reader, and leave every call site untouched. I'd rather not. A shim like that hides the mismatch and leaves two names for one operation. It would also need a matching shim for the write side in the other files. Calling the library method by its real name keeps the code honest and makes each call site easy to grep. The edit is mechanical: same keys, same order, same `null` first argument, same `section`.

The DockingPlace guard is the spot to watch. It calls `.Contains("-")` directly on the returned value. If `LoadLastPara` can return null for a missing key or a missing file, that line throws. I still need to look at what the library reader returns in that case and whether the `null` first argument means the same thing it did for the old reader. I believe it is a default value, but I should confirm it. The guard also reads DockingPlace twice, once to test and once to assign. I'll keep that as it is so the pairing rule stays exactly as documented in the comment above it. `GetNumFromCommand` gets the raw strings for IfADCPFlowAdjust and Gpsdistance just as before, so its parsing does not change.

Beyond this file, the other ParamManager files need the matching updates for the whole project to build. Saves switch to `INIWriteValue`, `IFlowSys` imports switch to `using static`, and stale usings that point at namespaces the library no longer exposes get dropped. I'll also need to check any other call site that still uses the old reader or writer names.

A test should write a small lastConfig.cfg with a known section and distinct values for each key, run the load, and assert that every `iflowSendCMD` property matches. It should check the DockingPlace rule both ways. A value without "-" must set both DockingPlace and TransducerCenterSpacing. A value with "-" must leave both at their earlier values. It should also pin down that Gpsdistance is divided by 100 into `distance`, and that IfADCPFlowAdjust reaches `SaveResultOrigin` through `GetNumFromCommand`.